The source elements (DLNA, AV, WIDI, component and others) each use their own spelling of the "is this the current source" state: one says NONE/CURRENT_SOURCE/NOT_CURRENT_SOURCE, another UNCHECKED/CURRENT_SOURCE/NO, another Init/Yes/No, another Invalid/Current/Not. Each also asks the resource layer for its own component type when building the launcher card and raw title. This makes the elements hard to read side by side and easy to get wrong. I want one shared three-state vocabulary and one launcher component type across all source elements. On-screen behaviour should stay the same.

The DLNA element keeps a cached currentSourceState that starts at ECurrentSourceState.NONE. When Update is called with NONE, it asks SourceManager.IsCurrentSource and caches CURRENT_SOURCE or NOT_CURRENT_SOURCE. When a concrete state is passed, it returns false if nothing changed. Otherwise it derives isCurrentSource from whether the state equals CURRENT_SOURCE. The parameterless Update passes NONE, which forces the lookup. For the launcher JSON and rawTitle it passes EComponentType.DLNA to ResourceSource. The AV, WIDI and component elements follow exactly the same pattern, but each uses its own member names and its own component type. So there is nothing element-specific in this logic. Only the names differ.

I will give all of them the same three meanings under one set of names. Unknown means "not known, look it up", Selected means this is the current source, and Unselected means it is not. In the DLNA element that covers the field initialiser, the lookup branch, the isCurrentSource comparison and the parameterless Update. I could instead keep a per-element enum and just tidy the names. But then every caller that pushes a state into an element would still need to know which element's spelling to use, so I am going with one shared enum. Likewise, every element passes EComponentType.SourceLauncher, and nothing uses a per-element type any more.

The enum definition and ResourceSource's namespace change elsewhere. The AV and WIDI elements switch to a static import of Tizen.Tv.App.FirstScreen.Components.Source.ResourceSource. I still need to check how this file resolves the qualified ResourceSource calls. I also need to check every caller that passes a state into Update(state).

The riskiest part is the component type. I must confirm that SourceLauncher and SourceRawTitle give the same JSON and raw title for DLNA data under the shared type as they did under DLNA. If they do not, titles could silently change.

Tests should check four things. The parameterless Update queries SourceManager. Passing the same state twice returns false on the second call. Passing Selected makes the element render as current. The rawTitle for a given source matches what it was before.